Two editor behaviours lack coverage, and one of them fails. First, right-clicking a wire should delete it. After a module has been dragged or the view panned, a right-click on the wire where it now appears often misses it or picks a stale position. Deletion should always act on the wire as currently drawn. Second, the 翻转 (mirror) button on the panel that opens when the LED or the key is clicked should mirror that module, and the mirrored state should still be there after the program is saved and reopened. Both should be exercised through real mouse clicks on the canvas.

Today the module test for the library LED rotates, renames and deletes it, and mirrors it only if `panel.SwapButton` happens to be non-null. It mirrors by calling `MyMouseDown` on the button directly. So a panel without the button passes silently, and nothing checks that a real click on the canvas reaches the button or that the mirrored state survives a save. I want mirroring out of that test and into its own. The new test opens a fresh program and clicks the LED and then the key. It requires the 翻转 button to exist, clicks its centre through screen coordinates built from `h.VPanel` and the button's own offset, and asserts `SwapPort`. It then saves to a new path via the 文件/保存 menu, reopens with `W.OpenFile`, and asserts both modules are still mirrored.

The wire problem sits in the canvas. Hit-testing a wire under the mouse relies on the `LineMap` bitmap, and that bitmap is only repainted when `myModuleList.NeedDrawLineMap` is set. Dragging a module or panning moves the wires on screen without raising that flag, so the right-click consults an old picture. My fix is to mark the line map dirty in several places. I set it on mouse down, because wiring, unwiring and panel actions happen there. I set it on mouse up, on mouse move while the button is held (dragging or panning), and on wheel zoom. I also set it when the bitmap is recreated because the control's size changed. The alternative is to recompute wire geometry on every right-click. That would mean a second hit-test path that could drift from what is drawn, so I prefer keeping the bitmap honest.

There is also the curve shape. In `HardModule` the control-point length of a wire's bezier is half the port-to-port distance. I change the factor to 0.618. The `len = 50` override when `MidPortIndex != -1` stays as it is. To click precisely on a wire, the test needs a helper, `OnWire`, which rebuilds that cubic from both ports' positions and `Port.GetDirPoint` in each port's direction. It evaluates the curve at a share t and converts the result to screen coordinates. I use t = 0.25 so the click lands on the wire and not on either port, because a port click would start a new connection instead. `Mouse` gains an optional button argument, defaulting to left, so existing callers stay the same.

The wiring test then goes on from the refused wrong pair. It drags the LED by its body, pans the empty canvas, settles, and moves the mouse onto the PIN wire so hover state is current. It presses and releases the right button and asserts `pin.TargetPort` is null. Doing both the move and the pan first is the point: either one alone would leave the old bitmap stale.

While touching the panel I am moving `Recycler` out of the image panel's file into its own `n_Recycler` namespace, unchanged in behaviour. Every file that uses it needs a `using n_Recycler`. The main form also drops its python compile-and-run and screen-settings menu entries.

The tests should pin two things. A right-click deletes the wire at its current on-screen position after movement. Mirroring works by a real click for both the LED and the key, and persists across save and open. I rename the two tests to say what they now cover.